The scene-tree printout shows text and image sprites, but nothing about how the canvas fits the screen or how touch dragging is tuned. So screen-fit and drag-threshold behaviour on different aspect ratios and DPIs can't be seen in the dump. Include both values where they apply.

Print walks the hierarchy and writes each node's name plus a suffix. The suffix is the Text content if there is one. Otherwise it is the sprite name in brackets, with a transparency note when alpha is below 1. Otherwise it is empty. The settings that depend on screen shape and density are CanvasScaler.matchWidthOrHeight and EventSystem.pixelDragThreshold. They live on nodes that usually have neither Text nor Image, so today they print as bare names. I'll extend the same chained conditional with two more fallbacks: a "match width or height" note for a CanvasScaler, then a "drag threshold" note for an EventSystem. That needs a using for UnityEngine.EventSystems.

Text and image keep priority, so existing output for other nodes is unchanged. A node carrying both a scaler and an event system would show only the scaler. That's acceptable, since they normally sit on separate objects. Tests should pin the values directly rather than through the text. They should set Screen width, height and dpi, let the game settle, then assert matchWidthOrHeight on /Canvas and pixelDragThreshold on EventSystem.